The test project repeats the same plumbing in several places. Each of several test files has its own copy of the walk up from the test output folder to the folder holding TalnoliaTransClient.slnx. Each also has its own copy of the code that starts a built program as a separate process, running it through mono when the tests run under Mono. Private fields on forms are read with long inline reflection calls or per-class private helpers. I want each of these done in one shared place so the tests read clearly and a fix to any of them lands everywhere at once. Test behaviour must not change.

The TCC tests currently find the repository themselves. They start from AppDomain.CurrentDomain.BaseDirectory and climb parents until TalnoliaTransClient.slnx appears, then copy everything from 012_TalnoliaTransClientTCC/bin/Debug. They then launch Talnolia.TransClient.TCC.exe with "Silent". To do that they check for Mono.Runtime and, under Mono, run "mono" with the quoted exe path in front of the arguments, with UseShellExecute off. ServerFixture's constructor does exactly the same walk and the same Mono-aware launch for the translation server stub. The drag-drop and dispose tests reach into frmTCC with typeof(frmTCC).GetField(...).GetValue(...) for GrdDocument, m_dataTable and _Exit. Two other test classes each keep an identical private Field<T> doing the same lookup on the object's runtime type, and the MessageBox watcher writes it out inline for msgbox_text.

I'll move the repository walk and the process launch into public static methods on ServerFixture, since it already owns both and the TCC test already depends on that fixture. The fixture's constructor can then call them too. For field access I'll use one shared generic helper on ProductUser in place of the duplicated private ones. That class is probably the common place the tests already use to act as the product's user, but I still need to confirm it exists in that role and exposes the helper. A plain base class for tests would be the other choice, but these tests already differ in their base types and fixtures, so static helpers fit better.

Some edge cases must keep their current behaviour. The shared helper looks fields up on pObject.GetType() with NonPublic | Instance. For frmTCC instances that matches the old typeof(frmTCC) lookup as long as the instances are not subclasses. For the MessageBox case it was already GetType(). A missing field still fails through a null FieldInfo, and unboxing _Exit to bool still works through the generic cast. The walk still throws if the .slnx is never found, as it does now. The quoting of the exe path under Mono must stay identical, because the TCC folder sits in a temp path that may contain spaces. The drag-drop invocation of frmTCC_DragDrop still uses reflection directly, so the System.Reflection usings stay in this file. In the other files I'll check whether BindingFlags is still referenced before dropping any using.

No new tests are needed because behaviour is unchanged. The existing tests are the check. The TCC silent run must still produce "letter ENG-FRA.doc". The drag-drop grid rows must still match. _Exit must still read true after Dispose. The server fixture must still come up on its probed port, and the form tests that read controls through the helper must still pass, both on Windows and under Mono.